The guides panel does not refresh the view when it should. Ticking "guide visible", typing a new X, Y or Z offset or zoom, and loading or unloading a guide model all leave the old picture on screen until something else makes the view repaint. The X offset box also sits out of line with its neighbours once the panel is resized. On the tools panel, the delete-hint button only warns when the hint tool is not active. With the tool active it does nothing. Guide changes should show at once, at the chosen scale and offset. The button should delete the hint of the selected colour.

Today the guide model is drawn only when the view happens to repaint for some other reason. The offset and zoom text boxes have no change handlers, so typing in them updates nothing on screen. The load/unload button handler resets `guide3DModelFilename` and the button text, but it never asks the window to redraw. `guideOffsetX` is the only offset box anchored Bottom|Left. That is probably why it drifts away from `guideOffsetY` when the panel is resized.

I don't want to write a new handler for each box. I'll wire the `TextChanged` of `guideOffsetX`, `guideOffsetY`, `guideOffsetZ` and `guide3DModelZoomTextBox` to `guideVisible_CheckedChanged`, so every guide setting goes through one path. I still need to check that this handler ends by invalidating the view and copes with half-typed text. For the load/unload handler I'll call `Program.window.InvalidateView()` at the end, after both branches. I'll drop the anchor on `guideOffsetX` so it lines up with the others. For the delete-hint button, the hint tool already removes a hint on a right-button press. When `hintsRadioButton` is checked, the button can simply call `hintsTool.RmbDown` with the view panel's input, so the button and the mouse share the same logic.

The test has to prove that the view repaints by itself. I'll count `Paint` events on the render box, pump `Application.DoEvents`, and require at least one paint after each change. I'll also render the box to a bitmap and find the rightmost dark column on a row just above the centre. If the cube is loaded at size 100, setting X offset to 40 should move that edge by about 40. Zoom 2 should move it by about 140 from the start. Unloading should leave no dark pixels. Pixel rounding is the edge case, so I'll allow a ±1 range. The `finally` block must restore the offsets, the zoom, visibility and the mesh, and then reactivate the stroke panel, so later tests are not affected. I'll also assert that the X and Y boxes share the same `Top`.

For the hints test, I'll pick colour 0, click elsewhere, and press the delete button. Only the original colour-1 hint should remain. That probably means the delete removed just the colour-0 hint the click made. Then I'll switch back to colour 1 and check that the right-button removal still works.